The dependency diagram goes wrong in several ways. When two procedures call each other, the walk does not stop at a pair it has already drawn. When an object references something that does not exist, the walk stops there instead of going on with what it has found. With more than one server selected, only one of them is searched for references. In the bar layout, some boxes land on top of each other. The diagram should show each dependency once, include every selected server, and give every box its own place.

The reference walk in the drawing code loops over the selected servers, but it reads `sqlCompare.userSQLServers[currentServer]` without moving `currentServer` to the entry being searched. So every pass probably queries the same server, and DrawTables reads the boxes against the wrong one. I'll set `currentServer` from `IndexOf(user)` at the top of each pass. Then the connection check and the box lookup agree on the server. The duplicate check in `newfoundList` also compares the wrong things. It matches `c.child` to `dd.parentName` rather than the current object, and it compares raw case even though the stored names are uppercased. As a result, a pair like RefreshStock and RestockProducts is never recognised as already drawn. I'll compare the upper-cased `dd.objectName` and `oRow[0]`.

The catch block swallows a failing query. That is fine, since it should only stop this one object on this server, but it leaves `ParentDependencies` as it was. Assigning `ChildDependencies` there lets the caller's loop go on from the boxes found before the failure. In the bar layout, the two "bottom left" nudges move Top the wrong way, so a shifted box collides with another instead of clearing it. I'll flip those two signs. The tests should pin down three things. First, the RefreshStock walk yields exactly REFRESHSTOCK and RESTOCKPRODUCTS past the root, even though RestockProducts calls a procedure that does not exist. Second, with two servers selected, Products finds both LISTPRODUCTS and VPRODUCTLIST. Third, Orders in bar layout gives five distinct box locations.